Choosing French from the language menu leaves the program with blank captions and messages everywhere, and the German flag is ticked instead of the French one. Spanish is half done. It has no texts for the serial-number prompts, the update notice, the settings caption, several bar errors or the bar menu entries, so those show up empty. The entries in a bar's menu then cannot be told apart. Choosing Spanish also ticks the German flag. Every text should appear in French and in Spanish, and the menu should tick the flag that was chosen.

The lookup at the top of md_language picks a text by checking frm_main.AktuelleSprache: 0 calls GERMAN, 1 calls ENGLISH and 2 calls SPANISH. For any other value, `a` stays "" and that is what comes back. In Set_Language, the "fr" branch already sets AktuelleSprache to 3, but no branch matches 3, so every French caption comes out empty. ENGLISH is the only function with every ID from 0 to 129. SPANISH has no cases for 87 to 89 or for 111 to 129, so those IDs come back empty in Spanish. That covers the update prompt, "settings", the bar errors and the four bar menu entries (120 to 123). With all four captions blank, a user looking at a bar's menu cannot tell "delete bar" from "add bars after".

I want the real texts in every language, not a fallback. One easy way out would be to fall back to ENGLISH whenever the chosen language returns "", but that would hide gaps rather than close them. The module's own rule is that an ID means the same phrase in all the language functions and must exist in each. So I will add the missing Spanish cases, add a FRENCH function that covers 0 to 129 the same way ENGLISH does, and add an `ElseIf AktuelleSprache = 3` branch that calls it. A code outside 0 to 3 should still return "" as it does now. The summary comments need updating too: "three" becomes "four", the note that only ENGLISH is complete goes away, and the comment at entries 87 to 89 should only say that GERMAN lacks them.

The translations need care wherever the callers join pieces together. Several texts are fragments that get joined to numbers or to other texts: 31, 34 to 36, 40, 82 and 83, 104 to 107, 111 and 112 (which wrap a version number after "v 2."), 117 and 126. Their leading and trailing spaces and their opening and closing brackets must match the English pattern, or the joined sentence will break. Entry 71 is a list of 21 keys separated by '*', in order of fifths. The callers probably split it and index into the result, so the French list must keep the same count and order even though it uses "Do", "Ré" and the other solfège names.

Set_Language has its own bug. The "fr" and "es" branches both set btn_de.Checked to True and leave their own flag unchecked, most likely because the branches were copied from the German one. Each branch should tick only its own flag. I should also check that the language code stored in the registry under "lang" is still written for both languages.

The bar-menu helper in the test UI module only calls Stylemenuclick with a ToolStripMenuItem it builds itself. That helper would pass even when the real menu items have blank captions. It should open the menu through the bar's button instead, gather the items and their dropdown items, and click the single item whose text matches. A blank or duplicate caption would then make the test fail.

For tests, clicking each flag in turn should show that exactly that flag is ticked and that a few sample captions change: the New button, the repeats group, Settings, and the title of the delete-range dialog. The stored lang code should also match. A Spanish test should add a bar through "Agregar compás(es) después..." and remove one through "Eliminar compás" on a small arrangement, which proves those entries exist and can be told apart. Each test should switch back to "us" at the end so later tests are not affected.